After a jobs sync, jobs assigned on the same calendar day but carrying different times are saved as separate single-instant groups, so the saved jobs for that day can end up incomplete. For example, not all of yesterday's cleared jobs are offered on the RMR commission screen. Every job for a day should be saved together under that day.

Right now the sync takes the distinct `assign_date` values from `myJobs` and, for each one, calls `App.DataClient.SaveAll` with that value as both the start and the end of the range. The comment expects each save to cover a single day. That only holds if `assign_date` has no time part. When two jobs share a day but differ in time, the loop makes two groups and two saves, each bounded by one exact instant. If `SaveAll` probably replaces what it holds for that range, a later save can push out or hide the earlier job's data. The RMR view then offers only some of that day's jobs.

I'll normalise to `.Date` both when collecting the distinct dates and when filtering jobs per date. Then each calendar day gets one group and one save, with that day's midnight as both ends of the range. The alternative is widening the range passed to `SaveAll` for each timestamp, but that still saves the same day more than once.

I still need to check how `SaveAll` treats its range ends, so that a midnight `jobsDate` covers the whole day. A test should sync a technician who has two cleared jobs from yesterday and assert that both are offered in `RmrCommissionViewModel.Jobs`.